The import-mail dialog reports "cancelled" wrongly. If the form closes any way other than Exit or a user close, callers believe an import ran. Once cancelled, it stays cancelled even after a later import. Callers need Cancelled to mean exactly "no import ran", so they refresh folders only when mail was actually imported.

Right now Cancelled starts False. Only two places set it to True: cmdExit_Click, and the FormClosing handler when CloseReason is UserClosing. Nothing ever puts it back to False. So a close for any other reason, such as an owner closing or an application exit, leaves it False, and the caller assumes an import happened. A reused instance that was cancelled once keeps reporting cancelled even after a real import. The flag tracks how the window was left, when what matters is whether work was done.

I'll flip the meaning. Cancelled starts True, and the import routine sets it False at its start, just after it makes the new collection. Exit and the close handler then don't need to touch it, so I'll drop those assignments and the UserClosing check. The handler still passes Cancel back unchanged, so closing is never blocked. One edge is that an import that fails partway now reports not cancelled. That seems right, because files may already have been copied into the Imported folder. A test should open the form and close it without importing, expecting True. Another should run an import and expect False.